When file system storage is turned off in the forum attachment settings, temporary attachments uploaded with a forum post are skipped entirely while the post is processed. Attachments should still be handled for posts in that configuration; only the local disk work should depend on the setting.

Right now the whole loop over tempPostAttachments from PostAttachments.GetTemporaryPostAttachments is guarded by forumAttachmentSettings.EnableFileSystemStorage. With that setting off, no temporary attachment is visited at all, not just the watermarking and disk writes. The loop body probably does more than local file handling further down, such as turning temporary attachments into permanent ones for the post. I still need to read that part to confirm what it does and that it doesn't itself assume the file is on disk.

The smallest fix is to keep the outer guard to the null and count checks. Then I fold EnableFileSystemStorage into the existing per-item condition alongside the null check and !pa.IsRemote. The image watermarking and disk writing then run only for local, non-remote attachments when file storage is enabled. Anything else in the loop runs for every attachment. I prefer this to a second loop, which would duplicate the iteration. Remote and null entries behave as before. A test should pin down three things. With storage disabled, temporary attachments are still processed for the post. Nothing is watermarked or written to disk in that case. With storage enabled, local images are still watermarked and saved.